Saving a rule with "create related rules" turned on adds another correlation rule action every time, even when the rule already has one. Repeated saves pile up duplicate correlation actions. A rule should hold at most one correlation action, and an existing one should be kept as it is.

Today the controller appends a MessageActionCreateCorrelationRules to the rule whenever view.CreateRelatedRules is true, and the old comment says so plainly: nothing is removed first. So every submit with the option set grows the rule by one correlation action. The new comment says the view starts with the option clear, so a rule that already carries a correlation action keeps that one and is not given a second. I could strip existing correlation actions and add a fresh one. But the existing action may be configured differently from a new one built from te, so I prefer to keep it as is. Instead I scan rule.Actions for any instance of MessageActionCreateCorrelationRules and only add one when none is found.

A test should check three things. Applying the option twice leaves exactly one correlation action. A rule that already has one keeps that same instance. A rule without one still gets one added when the option is set.